In the truck addition game and the related Cap3 game, typing a digit after all result slots are full does not get ignored. It adds the digit again at the top power of ten and corrupts the child's answer. Backspace in the truck game also seems to clear the wrong slot. Extra digits should change nothing, so that a correct answer stays correct when checked.

Today the key handler in both games only checks that the key is a NUMBER. It then adds value × 10^currentTypingPosition to resultTerm. The position stops advancing at resultTerm.numbers.Length, but the addition still runs, so a fourth key adds at the top power again. The fix that fits is to accept a digit only while currentTypingPosition is below numbers.Length. Clamping the value afterwards would hide the problem instead of refusing the input. The stale Game12 comment that describes re-adding at the top power has to go. In the Game10 backspace branch, the array_index mapping treats position 0 as slot 2. But the erased digit was typed at the position before the current one, so position 1 should map to 2, position 2 to 1, and anything else to 0. I want to fix that while I am there.

For the tests, the truck game needs answers that really fill three slots. I'll pin the calcGenerator to terms of 50–59 and a result of 100–119, which also forces a carry. In both carry tests I'll type the correct sum, then press "1", check, and expect the same outro as a clean answer.